An option provider has no way to swap out its whole list of options at once. A subclass that needs a fresh set in a new order has to remove and add options one by one, and listeners then get a flood of separate notifications. What is wanted is to replace the whole list in order and have listeners hear about it as a single reset that carries the options that were dropped.

In the base provider, changes to the options go through _options, and they are reported by raising _collectionChanged via OnCollectionChanged. Those paths handle single add, insert and remove, each with its own position. A subclass that wants a whole new list has to call these one at a time, which fires one event per step. That is noisy, and it leaves listeners seeing states that are half old and half new. I am adding a protected Update that takes an ImmutableArray<TOption>. It copies the current options with ToArray, so the loop doesn't change the collection it is walking. It removes each old option with TryRemove, adds the new ones in the order given, and then raises one NotifyCollectionChangedEventArgs<TOption>.Reset carrying the old options. Going through _options directly means the remove and add steps don't raise events of their own, so only the one reset reaches listeners.

Duplicate ids within the new list are probably still refused by _options.Add, which needs a check. A test should cover the following. Single changes report their positions. A replacement is reported as one Reset whose OldItems hold exactly the previous options. Afterwards the new options sit in the given order, and the old ids are gone.